The notification settings screen has fallen behind the rest of the Android app, which now uses AndroidX, the LansaLio namespaces and the shared config. It still looks up its text and layouts by hard-coded numeric resource ids. Those ids change whenever resources are regenerated, so labels and rows can show the wrong text or layout. The reminder day shown is also guessed from a stored offset by comparing it with today's date, so it can read wrongly. The screen should show and save the default reminder time and day that new reminders are created with.

Right now the settings adapter reads Config.Instance.NotifyOffset and converts it with Reminder.TimeFromOffset. It then decides the reminder day by checking whether that time's Day equals DateTime.Now.Day: if it does, the day is DAY_OF, and otherwise it is DAY_BEFORE. Saving goes the other way, through Reminder.DeliveryOffset(Time, Day). The comparison with today is fragile. Whether the derived time lands on today depends on when the screen opens and on how the offset was built, so the same stored setting can show different days. The whole offset model also doesn't match how reminders are now created. My understanding is that Config.RegisterNotify builds a new reminder from a default time and a default day, and I still want to confirm exactly which preference keys it reads.

So I'll drop the offset and keep two plain string preferences. The first is default_notification_time, written as "HH:mm" with the invariant culture. The second is default_notification_day, where "0" means the day of collection and "-1" means the day before. On load I parse the time with a default of "18:00". Any day value other than "0" maps to DAY_BEFORE, which also covers a missing key. I could keep NotifyOffset and just fix the date comparison, but that would keep two sources of truth apart from what RegisterNotify uses.

UpdateOffset keeps its order. It writes both values first, and only while NotifyEnabled is true does it call RegisterNotify, so the renewed registration picks up the new values. One concern is that DateTime.Parse uses the current culture while the write uses the invariant one. A 24-hour "HH:mm" string should parse in ordinary cultures, but that mismatch deserves a look if odd locales matter. The parsed value carries today's date, which is harmless because only its time-of-day is shown and saved again.

The numeric resource ids are the other problem. Every t.loc(2131165xxx) call and Context.GetString(...) call becomes t.loc with a named key: menu__notifications, notifications__enableOrDisable, reminder__time, reminder__day, reminder__dayBefore, reminder__dayOf, notifications__weCanRemindYou and app__okay. The ViewTypes array switches to Resource.Layout.preference_header, preference_checkbox, preference_select and preference_help, in the same order, because GetItemViewType indexes into it. SelectDialog.Title can no longer be an int resource id, so it becomes a string, and "no title" now means null or empty instead of a value of zero or less. The day picker must still list the day before at index 0 and the day of at index 1, matching SelectDay.

Everything else in this file has to follow along. The Android.Support.V4.App usings and aliases move to AndroidX.Fragment.App. The namespace becomes LansaLio.Droid. The old Android.Utils, ReCollect.TextUtils and Area.Droid usings give way to LansaLio.TextUtils and LansaLio.Shared, matching the main activity and Config, which now use LansaLio.Shared. I'm leaving the existing using of Lansalio.App in place for now. Each localisation key also needs to exist in the shared string tables, and I still need to check that.

Tests should cover the preference round trip. Saving 07:30 with the day of should store "07:30" and "0", and reloading should show the same values. With neither key present, the screen should show 18:00 and the day before. Any stored day other than "0" should read as the day before. RegisterNotify should run only when notifications are enabled. The dialog should show no title for an empty Title, and all labels should come out as localised text rather than ids.